Several test classes each reach into ServerAndProxySelection's private static CryptoEngine field by reflection, with the same lookup and the same explanatory comment copied into each. The swap of the probe's engine should live in one shared place that also hands back the previous engine, so tests can restore it.

Right now the P007 test setup, the P011 enrollment tests and the P009 server-probe test each look up the non-public static "CryptoEngine" field on ServerAndProxySelection and set it to a Base64Engine proxy or to a test engine. Each copies the comment about the probe carrying the session package behind the crypto gate. P009 also reads the old value first so it can put it back in its finally block. If the field is renamed, every copy breaks separately.

I'll give Base64Engine an internal static helper that fetches the field, sets the new engine and returns the one it replaced. The helper belongs on Base64Engine because that is the test engine being handed in. Having it return the old value lets P009 take the shipped engine in the same call and restore it later with that call. P007 and P011 can drop their ServerAndProxySelection usings, and P009 can drop System.Reflection. The P009 assertion should keep confirming that the probe still selects the answering server, and the restore still has to run in finally.